Today the online orders service can only pull Trendyol Yemek and Migros Yemek orders into the till, accept them, and keep print and cancel flags. Staff still have to leave the till to move an order through the rest of its life. That means assigning a courier, marking it ready, out for delivery, delivered, or cancelling it with one of the platform's reasons. The same goes for closing the store or taking a menu item off sale. The orders screen should do all of this, and each step should reach the platform, so the till and the platform stay in agreement.

Right now OnlineSiparisServisi holds the order repository, the platform clients, the settings repository, the clock and the unit of work. Its public flow goes as far as KabulEtAsync, which first applies the domain rules through siparis.KabulEdildi. The summary says the platform is then notified, and that a platform refusal means the order is not accepted at the till either. After that, nothing in the service moves an order forward. Nothing gives the screen a list of rows, and nothing touches the store's open state or the menu. The existing tests reach UrunDurumuAyarlaAsync and MenuGetirAsync on the platform client directly, with the client settings. So the capability sits in the clients, but the application layer does not expose it.

I plan to keep this service as the single entry point for the screen rather than have the UI call the clients. The service already resolves the right client per platform, owns the unit of work, and carries the accept-then-notify pattern. Each new step is HazirAsync, YolaCiktiAsync, TeslimEtAsync, IptalEtAsync, KuryeAtaAsync, MagazaDurumuAyarlaAsync and UrunDurumuAyarlaAsync. I want each to follow that same shape: check the rule, tell the platform, then persist. Courier assignment needs courier names, so the constructor takes an IKuryeDeposu. Every registration and test harness that builds this service has to be updated, and I still need to check where those are.

For the screen I add ListeAsync(subeId), which returns OnlineSiparisSatiri rows. These hold the unfinished orders plus today's, newest first. Each row carries the status text, the courier name, the preparation minutes, the total as Para, and the cancel reason. It also carries the cancel reasons the platform offers for that specific order, so the user chooses a reason the platform will accept instead of typing free text. PlatformlarAsync returns a card per platform. A platform without a client shows as coming soon, and one with a client that is enabled in settings shows as integrated. The store-open flag is the last value the till sent, or null if it has never sent one. I deliberately avoid asking the platform for this on every render.

For edge cases: cancellation must use a reason from the order's own list. Courier assignment applies to orders where the restaurant delivers with its own courier. The order step sequence should be enforced in the domain, not in the service.

The test should run for both Trendyol and Migros with auto-accept off, using two fake orders. The first, with its own courier, goes through accept with 15 minutes, courier "Mert", ready, out for delivery and delivered. The row should then read "Teslim edildi", "Mert", 15 and 100. The fake server should hold "Delivered" for Trendyol or "Teslim" for Migros. The second order is cancelled with its first offered reason. Its row should show "İptal" and that reason, and the server should hold "UnSupplied" or "Iptal". Closing the store should leave the card integrated with the store closed, both at the till and on the server. Closing one product should make it appear closed in the service's menu.